The steering-angle selection switch no longer builds, because it matches autodrive control types by members named ConstantSpeed and MotionControl. The enum now names these SteerAngleBase and GyroFeedback. The angle-command path and the motion-control path with PD control must keep selecting exactly as before.

The switch on autodriveType picks how targetAngle is computed. The angle-command case (角度指示型) calls GetSteeringAngleTargetValue with true as its first argument. The motion-control case (運動制御型) calls it with false and then goes on to PD control. Both case labels still refer to AutoDriveSteerControlTypeEnum.ConstantSpeed and MotionControl. Enums in other files are being renamed at the same time, such as the module version values, while the quadrant checks now compare against plain integers. So this enum has probably moved to SteerAngleBase and GyroFeedback, and the old labels no longer resolve.

I only rename the labels and leave the bodies alone, because the behaviour should stay the same. I pair them by meaning: angle-command becomes SteerAngleBase, and motion-control becomes GyroFeedback. Before settling this, I still need to check that the renamed members keep the same underlying values. If settings are stored as integers, a reordered enum would quietly change which branch a saved configuration reaches. Other switches or spinners that use this enum probably need the same update. A test should check that each type reaches the correct branch, with the first argument set to true for SteerAngleBase and false for GyroFeedback.